Manager access across the gameplay scripts is noisy and hard to read. Every time the vehicle spawner, arena manager, race info UI, tank shell or AI health bar reaches GameManager, SimulatorManager, SimpleLevelManager, GearBoxUI or TimeManager, it goes through a long generic wrapper type instead of the manager itself. Conditions like the race-info time display end up spread over several lines. I want each manager's shared instance reachable directly from its own type, for example GameManager.I, at every call site. Gameplay behaviour, including spawning, gearbox UI, synced starts and time scale, must not change.

Right now the spawner reaches every shared manager except VehicleList, which it reads through VehicleList.Instance, through ALRORIOSingleton<T>.I. That covers GameManager for time scale, overrideMultiplayer, useGearbox, syncStart, brakeOnStart, playerObject, lastCheckpointSpawnPoint and opponentObject. It also covers SimpleLevelManager for the level list, SimulatorManager for currentLevelName, and GearBoxUI for hiding the gearbox button and panel. The same wrapper shows up in ArenaEndlessManager, RaceInfoUI, TankShell, HealthBar_AI and more scripts. The name ALRORIOSingleton is unclear and says nothing about what is being fetched. The generic wrapper buries the manager's name in angle brackets and makes compound conditions long, such as the isSpeedParking and overrideMultiplayer check in RaceInfoUI.

Nothing is broken at runtime. The need is readability and a single, obvious way to reach a manager. I want every call site to name the manager type directly and read its static I. I want to keep the accessor name I rather than rename it to Instance. Keeping I keeps the edit mechanical and leaves nothing new for callers to learn. I could add a per-file using alias for the wrapper instead, but that hides the type behind a local nickname and has to be repeated in every file. Leaving the wrapper form in place is the alternative the code already uses, and it is exactly the noise I want gone.

This only works if each manager type exposes a static I that returns the same instance the wrapper returned today. That probably means GameManager, SimulatorManager, SimpleLevelManager, GearBoxUI and TimeManager each need that accessor. I still need to check how each one gets it and that the lookup and lifetime rules match, so nothing starts resolving to a different or duplicate object. Every reference across the project has to move in one go. Any file I miss either keeps working through the wrapper, if it remains, or stops compiling if it goes away. A project-wide search for the generic form is the check.

Control flow in the spawner stays exactly as it is. The GameObject.Find("GameManagers") guards around setting Time.timeScale and assigning playerObject and lastCheckpointSpawnPoint stay put. The loop that matches a level's name to currentLevelName and finds "Start/StartingPosition" is unchanged. Spawn and the opponent coroutine still move the shared start transform itself when overrideMultiplayer is off. The .05 second delay before the opponent appears stays. OnPhotonInstantiate still sets brakeOnStart when syncStart is on. Only the expression that names the manager changes.

Edge cases depend on timing. Start runs early, so GameManager.I has to be ready at the same point the wrapper's instance was. Otherwise the overrideMultiplayer read or the level loop could hit a null. The same goes for GearBoxUI.I, which is read and then deactivated when useGearbox is false. Since the code disables that object, I should confirm the new accessor still returns the stored instance after it goes inactive. It should not look the object up again and find nothing.

For verification, the project must compile with no remaining uses of the generic form. Then I play a level once with GameManagers present and once without it. With it present, time scale should follow globalTimeScale. Without it, the else branch should run. After spawning, playerObject should be the spawned car and lastCheckpointSpawnPoint the starting position. With useGearbox off, the gearbox button and panel should be hidden and continuousForwardAndReverse set. With syncStart on, brakeOnStart should become true, and opponentObject should be set after the multiplayer spawn. The arena's fail flow and the race-info labels are worth a quick pass as well.